In UIManager, the boolean that gates resuming from the pause panel with the Escape key has the meaningless name `flag`. The comments around the Escape handling in Update have to refer to it by that name too, which makes the pause/resume timing logic harder to follow. Rename it so its purpose is obvious, with no change in behaviour.

Today `flag` starts false. When Escape is pressed during gameplay, Update calls OnPause, clears `flag`, and starts the FalseBooleanValue coroutine. That coroutine waits a tiny WaitForSeconds and then sets `flag` to true. Later in the same block, the pause-panel check resumes via OnContinue only when the panel is active and `flag` is true, and it clears `flag` again. The point is that the Escape press which opens the pause panel must not also close it in the same frame. The name says none of this, and the comments have to explain it by leaning on the word "flag". I'm renaming it to `canResumeWithEscape`, because the true state means exactly that: a later Escape may resume.

The coroutine name FalseBooleanValue is also misleading, since it sets the value to true. But it's started by string through StartCoroutine, so renaming it means keeping that string in sync. I'm leaving it out of this pure variable rename. Every read and write of the field changes, including the clear after OnContinue and the reset before the coroutine starts. The comments get reworded to use the new name, and their order-dependence note stays. The field is private, so nothing outside the class should reference it. A test should still confirm that one Escape press pauses without resuming, and that a second press after the coroutine has run resumes.